When a migration's SQL cannot be generated, the script builder logs a warning and drops an "-- ERROR" comment into the output, and the run is still reported as successful. Users can end up applying a script that silently skips that migration. Instead, a migration that cannot be scripted should fail the whole run, with an error message that names the migration.

Right now, when SQL generation for a migration throws, MigrationScriptBuilder catches the exception and logs a warning with the migration id, the from-id and the message. It then builds an "-- ERROR: Could not generate SQL for migration …" comment, stores it in _migrationSqlCache under the cache key and returns it as though it were the migration's SQL. Because the comment lands in the script like any other fragment, nothing above it learns that a migration is missing, and the result still counts as a success. Caching the error string also means a later lookup with the same key returns the comment again and never retries.

I'll keep the warning log. Instead of returning the comment, I'll throw an InvalidOperationException that carries the same "Could not generate SQL for migration {id}: {message}" text and wraps the original exception, and nothing goes into the cache. I am assuming that BuildOptimizedScriptAsync already turns exceptions into a failed result with ErrorMessage set; I still need to check that. My test uses a context whose only migration calls DropIndex with no table, which should make generation throw. It asserts that Success is false and that ErrorMessage starts with "Could not generate SQL for migration" followed by the migration id. The existing test that checks the script contains no "-- ERROR" should still pass.